The scheduled-send test for the fax form is flaky. It picks a send time only a few seconds ahead, then clicks send. If that time has already passed by the click, the form shows a refusal dialog that nothing answers, and the test hangs. Watchers left from one test can also reach into the next. The test should be reliable and should fail cleanly rather than hang.

The test picks a time with DateTime.Now.AddSeconds(3), sets it through the date-time picker, fills in the fax number and clicks btnSendFax. Nothing watches for a message box at that moment. If setup takes longer than the margin, the form probably refuses a time in the past with a modal box, and the click blocks. I'll widen the margin to 5 seconds so that refusal is rarer. Before the click I'll start Ui.Answer with Ui.Press("OK"), so any refusal gets dismissed instead of left open. After the click I'll assert that the list of answers is empty, so a refusal becomes a plain test failure and not a hang. Making the margin much larger would only slow the test while it waits for sending to start.

Answer's watcher thread can live up to 30 seconds after a test ends. It could then press a dialog that belongs to a later test. So I'm giving Ui a volatile round counter that each watcher checks, and a StopAnswering that ends the current watchers. Dispose calls it first, before it stops the form's threads. Answer also has to catch a failing Invoke when a form closes while it is being answered. Separately, the fax service field should be assigned only after Start succeeds.